In the vehicle form, editing an existing vehicle can silently change its model and point. The make and company selection handlers reload the model and point lists, and the vehicle's saved model or point is replaced by whichever entry sorts first. Saving then stores the wrong values. The previously chosen model and point should stay selected after the lists reload.

The handlers that run when cbxMake or cbxCompany changes requery vehicle_model by make_id and points_info by company_id. Each assigns the result to cbxModel.DataSource or cbxPoint.DataSource. Rebinding the DataSource drops the current selection, and the combo box ends up on the first item by name. When the handlers fire while a vehicle is being edited, for example when the combo boxes gain focus or the make is set again, the stored model_id or point_name_id is lost. Any model or point that sorts earlier takes its place.

The fix is to read SelectedValue before rebinding and assign it back afterward, but only when it is not null. If the old value is not in the new list, as when the make really changed, setting it probably leaves the first item selected, which is acceptable. The same fix is needed in the penalty form's add-driver handler, which now falls back to the selected driver rather than _penalty.driver_id. The test should add an earlier-sorting model and point, focus both combo boxes, save, and assert that model_id and point_name_id are unchanged.